The blurb gallery screen calls Blurbs.Render with an isMonospace argument, which Render does not accept today, so the gallery cannot be built. Render should accept that argument, with no visible effect, so the gallery draws its bubbles as it already means to.

Today Blurbs.Render takes the string, the anchor x and y, a BlurbDir, align, progress, the text and border colors, maxWidth and showStem. It has no isMonospace parameter. The gallery passes isMonospace: true on every call, and it also still passes yAlignment where the parameter is called align. Both are compile errors. I am fixing the gallery side by renaming those arguments to align, and its comment along with them. That leaves the missing isMonospace parameter to deal with here.

I am adding isMonospace as a trailing optional bool that defaults to false. Putting it last keeps every existing positional and named call valid. The text font has no monospace form, so I am not threading the flag into the text drawing. A short comment will say that the flag changes nothing, so no reader expects a different font. I could instead strip the flag from the gallery calls, but accepting it keeps those call sites as they are. A check should confirm that the gallery builds and that bubbles look the same with and without the flag.